A courier's delivery list (getEstafetaEntregas) only shows deliveries dated today, so any earlier pending deliveries assigned to that courier are hidden. Calling it without a date should return all of the courier's deliveries, while the per-day lookup still filters by the given day.

Right now getEstafetaEntregas simply forwards to getEstafetaEntregasTodasDia with Today. That function takes a non-nullable Date and filters cp_entregas with e.data >= @p1::date AND e.data < @p1::date + 1, ordered by e.data. So the "all deliveries" entry point is really a "today only" view, and there is no way to ask for every delivery of a courier. I could add a separate query without the date clause, but that duplicates the long Etiqueta select and the join to cartas_porte. Instead I make Data a Date? and have getEstafetaEntregas pass Nothing. The WHERE clause becomes (@p1::date IS NULL OR e.data::date = @p1::date), which keeps one query for both cases.

Casting e.data to date gives the same day match as the old half-open range. It probably stops an index on e.data from being used, which seems acceptable here. I still need to check that Tabela binds a Nothing parameter as DBNull, so the ::date cast makes the null typed. I also need to check which callers pass a Date to getEstafetaEntregasTodasDia. They should still compile, because Date widens to Date?. A test should insert deliveries for the same courier on today and on an earlier day. The no-date call should return both, and the dated call should return only that day's row.